The Seprators string for a numbering scheme does not match its intended format. A placeholder is emitted for every non-separator item, including the leading and trailing positions, and the doc example is malformed. For 1.A.1.a)1) it should read .*.*.*)*) so that callers can rely on it.

Both getters walk SchemeItems with an index `i` that is never advanced. Every item that fails the first check therefore lands in the plain `else` and appends "*", whatever its position. In Seprators that yields a leading "*" for the first numbering item. It also yields a trailing "*" whenever the scheme ends with a non-separator. The XML doc example "/.*.*.).)" is inconsistent on top of that. The Numbering getter's placeholder branch has the same problem at the end of the string.

I'll increment `i` at the end of each iteration and use it to guard the placeholder. Seprators skips the first item (`i > 0`) and the last (`i + 1 < SchemeItems.Length`). Numbering only skips the last. I'm using the existing index rather than trimming the finished string, because trimming could strip a real separator character. I'll also correct the doc example to .*.*.*)*). Tests should pin 1.A.1.a)1) to .*.*.*)*) and cover a scheme that ends in a non-separator. A single-item scheme is also worth a case.